The inventory tests never check what happens when a weapon is opened from the bag while the hero already has one equipped. A test should confirm three things. The worn weapon is shown beside the bag one for comparison. Equipping the bag weapon replaces the worn one and sends it back to the bag. Re-equipping the old weapon afterwards leaves the lobby in its original state.

The fixture already has helpers I can build on. Make creates items, Newest fetches the latest one by id, OpenFromBag returns the screen dump, and Pd and Net reach into player data and the network layer. The blade-swap path has no test yet. I'll make item 30041, then read the current weapon through Inven_GetEquipedItem on the Weapon slot before opening the new one. Reading it first is what lets me check that it was displaced. The comparison view should appear on screen as a Window_ItemInfo_SlotPrefab clone next to the description. After tapping EquipItem and waiting, the slot should hold the spare's serial. The old weapon's OwnerCharacterID should be 0, which means it went back to the bag and wasn't lost or duplicated.

Because the fixture is shared by every test in the class, I have to restore state at the end. Otherwise later tests will see the wrong weapon. I'll send Send_EquipItem for the original serial straight through Net rather than going through the UI, because that's quicker and isn't what this test is checking. Then I'll go back to main and assert the original is equipped again.